When a workflow is created from a template or edited, the scan settings dialog has no effect on the workflow. Its advanced-setting button opens a dialog on a blank, throwaway setting. Whatever the user picks there is thrown away. The saved workflow always scans with the device's default settings. Editing a workflow also discards its scan settings and leaves the scan job untouched. The dialog should start from the workflow's current scan settings. Pressing OK, or closing the advanced setting, should write the chosen settings back to the workflow so they are saved and used when it runs.

Right now WorkflowSettingViewModel.ShowAdvancedSetting builds a fresh UIScanDisplaySetting and a new ScanParametersPanelViewModel on every call. It hands both to IAdvancedScanSettingDialogService and keeps nothing afterwards. The listener interface is empty, so the dialog has nowhere to put a result. On the page side, NextCommand fetches the default scan settings at the moment the user presses Next. Settings chosen earlier can never reach the workflow.

My plan is to give IWorkflowSettingViewModelListener a settable ScanParam, which the edit page base will implement. The template page's Init fills it with the device defaults. Inside the view model I create a ScanParametersPanelViewModel lazily and load it from the current device's capabilities plus the listener's ScanParam. I call FillScanCapabilityIfUnknown first so the rows are populated. The panel is the same one the scan screen uses, so I don't need a second model of scan settings. Both the advanced-setting path and a new OkCommand end by asking the panel for GetScanParam based on the listener's current value, then writing that back.

Some edge cases. With no current device or no listener ScanParam, the panel stays empty, and with no listener ScanParam applying does nothing. The WPF ScanSettingWindow currently passes a null listener. It has to pass on the previous view model's Listener, or the dialog will not be able to reach the page. Whoever creates the first one with a real listener still needs a look.

Other places need to change too. Scan job creation moves into a shared CreateScanJob on the page base. It keeps an existing job's device info and otherwise uses the Context device. EditWorkflow2's save has to replace the scan input job and the save job in place while keeping any other jobs. The integration test should open the panel, pick the last resolution in the SCAN_RESOLUTION row, press OK, then go on to save. It should then assert that the listed workflow's first input job has that resolution. For the test to build the panel, it also needs IScanDisplaySettingGenerateService, ISettingTypeFilteringService and IDisplayNameService registered, probably because the panel uses them.